Several cost, experience and cooldown calculations in the main scene code carry explicit casts that do nothing: a float cast on an integer that is already divided by or multiplied with a float, and a DateTime cast on the result of DateTime.Now.AddMinutes. They make the arithmetic harder to read and suggest that a conversion is needed when it is not. The same pattern appears in the cat recovery price and the cafe slot time bars. I want these expressions written plainly, with results that stay exactly the same: stop fees, experience gains, cooldown strings and bar values.

The stop-recovery fee divides kCat.iStopCount by the accident cooldown in seconds, fAccidentCoolTimeMin * 60, and multiplies iNeedCostFood by that rate. The touch bonus multiplies iNeedExp by fTouchBonusExpPer. Each integer operand carries a (float) cast. The cooldown assignments wrap DateTime.Now.AddMinutes(...) in a (DateTime) cast before calling ToString. AddMinutes already returns a DateTime, so that cast is pure noise.

The float casts are redundant only if the other operand is already floating point. C# then promotes the integer side and performs floating-point arithmetic. The f prefix on fAccidentCoolTimeMin and fTouchBonusExpPer says they are floats, and the related recovery-price code multiplies by 60f. Before I drop a cast I need to check the field declarations. If fAccidentCoolTimeMin were ever an int, dropping the cast would turn the rate into integer division and charge zero for most stop counts. If iNeedCostFood or iNeedExp is a ulong, ulong times float still yields float. Math.Truncate then receives that float through its double overload, the same overload it received before, so the truncated value does not change. iPlayCoolTimeMin is an int passed to AddMinutes, which widens it implicitly as before.

Other option: keep the casts and add a comment explaining them. The comment would only explain code that has no effect, so removing them is clearer. I am not touching the culture-dependent ToString/Convert.ToDateTime pairing. This is purely a readability cleanup. The same redundant casts are probably in the cat recovery price (fDelta) and in the six cafe slot time_bar assignments, where iStopCount is divided by fMaxTime. Those should change in the same pass, again after confirming that fMaxTime is a float.

Tests should pin the worked examples in the comments. A stop count of 300 with a 10-minute cooldown gives a rate of 0.5 and half the food cost, truncated. iNeedExp 200 with fTouchBonusExpPer 0.1 adds 20 per pass. Add a case whose fractional result truncates, so any accidental switch to integer division shows up.